Owning the laser or the magnetron power-up does nothing in a level today: the rider never fires at enemies ahead, so goons and the spider digger's arms cannot be shot down. The weapon should fire about once a second at the nearest enemy in range, killing goons and then taking the spider digger's arms one after another, as the power-up promises.

Right now PlayerController only advances the rider along the move direction and handles lane swipes. I am giving it a weapon: the laser if its level is above zero, else the magnetron's missile, firing on a one-second timer at the nearest target within range and following each shot until it hits or re-targets. The spider digger is hit arm by arm through armHit with a lane position, and here lies a snag: armHit maps 1 to the right arm and -1 to the left, while isArmTargettable uses the opposite mapping. A shot aimed by targettability would damage the wrong arm, so I am aligning armHit (and its explode checks) with isArmTargettable rather than adding a translation in the controller; explodeArm keeps its own naming, which the comment should note.

The host test should pin the whole sequence in level_E1_L2 after buying the laser with 200 coins: within 60 frames a laser shows on screen ("laser1") and the middle arm drops below 0.99 while the right arm is untouched; 100 frames later the score exceeds distance by exactly 1000, probably the goon's kill reward; and 300 frames after that every arm is at or below zero and the spider reports IsAboutToBeDefeated.